When edit mode is forced off, rather than toggled by the user, the screen still shows "EDIT MODE OFF". That message should appear only when the user toggles edit mode, so forced shutdowns do not put a misleading or duplicate notice on screen.

Today toggleEditing calls debugThis("EDIT MODE ON/OFF") after both branches. When val is 0 it flips EDIT_ACTIVATE, and the message reports the new state. When val is anything else it just sets EDIT_ACTIVATE to False, but it prints "EDIT MODE OFF" all the same, even if editing was already off. That makes a forced exit look like a user toggle. The fix is to move the debugThis call inside the val = 0 branch, so only the real toggle announces itself. The alternative of printing only when the state actually changes would still announce forced exits, and a forced exit is not something the user asked for.

The editor test that checks the event sequence expects the full offLines at the end of the run. That end is probably reached through the forced path. The world events still happen there: player unfrozen, player shown, scripted camera off. So the final expectation should take only the first three offLines and drop the screen message. The earlier user-driven on/off cycle must keep its "EDIT MODE OFF" line, which pins the message to the toggle path.